The Cielo request and response types sit nested inside a single Cielo class, which makes them clumsy to use from controllers and services. They should become ordinary standalone types in their own namespace. The web service startup must keep compiling against the newer Unity package and map the card-validation answer.

The startup code imports Microsoft.Practices.Unity. That is the old namespace of the dependency container. With the newer Unity package, the container types probably live under Unity and the lifetime managers under Unity.Lifetime, so I import both. I still need to check which lifetime manager the registrations further down use. The controller that used "using static ...Cielo" now imports the namespace Norvorio.Payment.Services.Cielo.Cielo instead, so any type reference that went through the old nested form needs a look.

Inside the AutoMapper configuration I add a map from ValidationReturn to itself, next to the existing Safetypay map. Something probably copies that zero-value-check answer through Mapper.Map. Without a registered map, AutoMapper fails at runtime rather than at compile time. An identity map keeps the copy simple, where an alternative would be hand-copying ReturnCode and ReturnMessage at each call site. A test should check that the mapper configuration is valid and that both properties survive the copy. A "00" ReturnCode should come through unchanged.